Every time the user switches views in the view selector panel, ten new selector sprites are created from the Resources textures, and the ones from the previous selection are never freed. Over a long session of switching between voltage meter, RTA, SPL, polarity and oscilloscope views, these sprites pile up in memory. Selecting a view should leave only the current set of selector sprites alive, with no visible change to the buttons.

In the selection handler, each call loads the on and off textures for five selectors (voltage meter, RTA, SPL, polarity, oscilloscope) with Resources.Load. It builds a fresh Sprite for each through Sprite.Create and assigns one of each pair to the button image, depending on Persister.instance.currentView. Apart from the five assigned to the buttons, nothing keeps a reference to these sprites after the method returns. Created sprites are Unity objects that are not garbage-collected on their own, so each selection leaks ten of them. The simplest fix that keeps the current structure is to store the ten sprites in a field on ViewSelectorPanel, initialized to an empty array so the first call has nothing to free. After the new sprites are assigned to all five selectors, I destroy the previous batch and replace the field's contents. Destroying only after reassignment matters, so no button ever points at a destroyed sprite, even briefly.

An alternative the code suggests is to build the sprites once in Start and reuse them. That would also change the loading behaviour, and the existing comment deliberately describes per-selection rebuilding, so I keep the rebuild and just add cleanup. I only destroy sprites, not the textures, since Resources.Load returns shared assets. I also update the comment to mention the cleanup. If a texture is missing, the method still throws before the old sprites are destroyed, so nothing dangling results. A test should select views repeatedly and check that the count of live Sprite objects stays constant and every button still shows a valid sprite.